Every date-range filter in the business layer spells out the same "IN" and "FN" suffix pair when it calls SqlFilter.between, including both TipoData branches of the sales-by-product report. The pair is pure repetition of a project-wide convention, so every new caller must remember it, and a typo would silently break the match with the parameter names. Call sites should rely on the standard suffixes, with the generated SQL and query results left exactly as they are.

Today the report's EMISSAO branch builds its where clause with SqlFilter.between on MovimentoDR.Data, passing "IN" and "FN". It adds two DateTime parameters named by SqlFilter.get with those same suffixes: StartDate, and EndDate.endOfDay() so the whole last day counts. The EFETIVACAO branch does the same on Movimento_ProdutoDR.Efetivado_Estoque_Data, but passes EndDate unchanged. The only thing tying the placeholders in the between text to the parameters is that both sides use the same literals. I want to drop the explicit pair from the between calls so the convention lives in one place. That only holds if between's default suffixes are exactly "IN" and "FN", in that order. I still need to check this, in both the plain and the generic <int> forms. If the defaults differ, the query will refer to variables that were never declared. SqlFilter.get keeps its explicit suffix, because it still has to tell the two parameters apart.

The same edit goes to every caller that repeats the pair. These include the bridge sync listAllBridge methods, countMovimentoNfeEvento, the conferência-pedido methods and the generic date-range filter. Where a caller guards the result with ?? "" or wraps it in parentheses, that stays as it is. The endOfDay treatment and the parameter values stay the same too. A test should check that the generated where text for each TipoData case is identical to today's, and that its placeholder names match the parameter names produced by SqlFilter.get.